The message boxes in the main form no longer match the BRAVOZAMessageBox control library. They still ask for a message box type by an old name, so the form does not build against the current library. Both the initialize-error dialog and the RFID reconfigure prompt need to build again and keep showing a plain acknowledgement dialog.

This form creates BRAVOZAMessageBox in two places, and both use eMessageboxType.OK. One is the modal "Initialize error" box shown before the first page is activated. The other is the RFID reconfigure prompt, which is guarded by _RFIDReconfigMessageBox being null so that only one instance is open at a time. The library the project now builds against names its plain single-button dialog eMessageboxType.Standard. Other callers probably used OK, Normal or Information and need the same fix. So I switch both calls here to Standard and leave the owner form, the false flag, the captions and the dispose-and-null flow untouched.

I don't add an alias or a mapping layer. Using the library's own enum value keeps the callers honest. I still need to check that Standard really renders the single-OK look these callers expect.

The same kind of rename affects other files: ButtonType values, eOrientation, eDataStepMode and the AppSettings API. Those need updating alongside this one. The test is that the project compiles, and that both dialogs still block until they are acknowledged. For the RFID prompt, it must also be possible to show it again after it closes, because the field is set back to null.